The field accessors and method invokers in the Lichen wrapper, and in sibling wrappers such as Plant, PreludeMusic and FootballBoss, are cluttered with casts that do nothing. Object pointers that are already native-sized integers get cast to nint or IntPtr again before an offset is added. An nint* slot gets cast to nint* before it is written. These expressions are hard to read and review, and they hide the one conversion that matters, which is the field offset. The wrappers should read plainly while doing exactly what they do now: the same addresses, reads, writes and write-barrier calls.

Every field accessor in Lichen and its nested async state machine builds an address the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the result of il2cpp_field_get_offset, cast to int. Then it dereferences that address, hands it to il2cpp_gc_wbarrier_set_field, or passes it to il2cpp_value_box. The object pointer is already an nint, and the local ptr in the setters is declared as nint. Even so, the code wraps it in (nint), and then often wraps the whole sum in (nint) again before assigning it to an nint local. The invokers declare ptrStore as nint* from stackalloc and then write through *(nint*)ptrStore. None of these casts changes a type.

The cause is plain redundancy, not a bug. nint plus int already yields nint, so (nint)((nint)ptr + offset) and ptr + offset compile to the same value. Each cast just restates the operand's type. The cost is readability. In lines like the __4__this setter, the nested parentheses make it hard to see that the second argument to the write barrier is simply "object plus field offset".

My plan is to strip only the identity casts and leave every meaningful conversion alone. I keep the (int) on the offset, since that conversion probably matters for the addition to resolve against nint. I keep the pointer casts that reinterpret the address, such as (int*), (float*) and (nint*), because those choose the width of the read or write. I also keep (void**) ptrStore on the il2cpp_runtime_invoke calls, because that parameter really is a different pointer type. I could instead rewrite the accessors around a shared helper that computes field addresses. That would change structure across many wrappers and make the per-field code less uniform, so I will not do it. The goal is the same statements, just readable.

I need care where dropping a cast could change how an expression groups. In the reference getters the address is dereferenced as *(nint*)(ptr + offset). The parentheses around the sum must stay so the cast applies to the whole address and not only to the object pointer. Value-type getters for __t__builder and __u__1 pass the address straight to il2cpp_value_box, so the sum alone is enough there. I also check that nothing relied on the outer (nint) to force a particular overload. Every consumer here is either an nint local, an nint parameter or an explicit pointer cast, so there is nothing to force.

The same cleanup belongs in the other wrappers that use this pattern. Plant's state machine wraps the object pointer in (IntPtr) and, unlike the rest, keeps (IntPtr) on the offset. PreludeMusic casts its IntPtr local to IntPtr again. FootballBoss routes its flag addresses through (IntPtr)(void*). Only the casts that add nothing should go. Further files probably follow the same shape and still need a look, so that the style ends up consistent rather than fixed in one place.

Verification is mostly that the project builds and behaves identically. A useful test writes and reads back the int __1__state and the float __timer_5__3 through their properties and checks the round trip. It should set and clear the reference fields weapon, zombie, __4__this and __copy_5__2, confirming that a zero slot still comes back as null. It should also invoke SummonWeapon with both a real zombie and null, so the single argument slot is still filled correctly.